The footer upgrade button has fallen behind the rest of the upgrade flow. It still subscribes through the old GalnonoEvents callbacks, while the upgrade controller and the upgrade window now use EventManager. As a result, the footer's level-unloaded, level-end-conditions and currency updates may no longer reach it. Its readiness check still asks whether any kit has an upgrade available, but the upgrade model is now based on items. Clicking the button only raises its callback and does not open the upgrade window. The button should stay in sync and open the upgrade window when tapped.

Right now the footer component hooks its three handlers, OnLevelUnloadedEvent, OnLevelEndConditionsUpdatedEvent and OnCurrencyUpdatedEvent, onto static delegates on GalnonoEvents. It unhooks them symmetrically. The upgrade controller and UpgradeWindow are moving to EventManager.RegisterHandler and UnregisterHandler, and UpgradeWindow listens for LevelEndConditionsUpdatedEvent and related events there. If the footer stays on the old callbacks, it probably stops receiving those events wherever they are now raised through EventManager. I'll move RegisterEvents and UnregisterEvents onto EventManager with the same three event types and the same handler methods, and keep the pairing exact so that unregistering removes exactly what was registered. I also need to add the EventSystem using. Whether anything still raises the GalnonoEvents delegates after this needs a look.

SetNotificationStatu switches on OrderSystem.IsAnyOrdersAvailableAndLevelAchievable() and uses guards on UpgradeSystem.IsAnyUpgradeIsAvailableInAnyKit(). Upgrades are no longer organised around kits, so I'll express the same two branches with UpgradeSystem.IsAllItemsFullyUpgraded(). The "some upgrade remains" branch becomes "not all items fully upgraded", and the other branch becomes "all items fully upgraded". These are exact complements, just like the old pair, so exactly one of the two true-cases still matches whenever orders are achievable. The branch bodies stay as they are. I should confirm that IsAllItemsFullyUpgraded exists on UpgradeSystem with that meaning and handles a level with no items sensibly, since an empty set might count as fully upgraded.

For the click, _OnClicked currently only invokes OnClickedCallback. I'll keep that invocation first, so existing listeners still run. Then I'll show the window through WindowSystem.Instance.Show<UpgradeWindow>(duration: 0.4f), which needs the Systems.Windows and Windows.Upgrade usings. Putting the call here, rather than relying on every subscriber to open the window, keeps the footer's own behaviour self-contained. I still need to check whether some current OnClickedCallback subscriber already opens the window, because then it would be shown twice.

Tests should pin down four things. Raising each of the three events through EventManager reaches the footer's handler. After unregistering, they no longer do. When orders are achievable, the button is interactable and ready for level-up in both the fully-upgraded and not-fully-upgraded cases. A click fires OnClickedCallback and shows UpgradeWindow.